The tutorial archive widget is hard to read and maintain because its locals have meaningless names: `list`, `item`, `item2`, `gameObject2`, `num`, `num2`, `flag`, `obj`, `component`, `navigation2`, `tutorialType2` and similar. Someone reviewing how the archive builds its buttons, wires up navigation, scrolls to the selected entry, or picks video or image media has to trace each variable to learn what it holds. Rename these locals and the coroutine's button parameter so they say what they hold, and trim a couple of needless temporaries. Behaviour must stay exactly the same: same buttons, order, navigation, selection, media choice and saving.

The widget builds the tutorial list by copying the finished tutorials into `list` and sorting the copy by `m_eventId`. For each major entry it instantiates an option into the container, registers it in `m_typeDictionary`, and chains navigation through `SetupExplicitNavigation`. It then adds each minor of that category that cannot be triggered or has been finished. Later, `list[0]` is used to pick the default selection. `ViewTutorialType` takes a button called `obj`. If that is null it creates the major's button if it is missing and, when needed, the minor's. It then fills in title and description, chooses video or image using `flag`, `num` and `num2`, and finally clears the notification icon on `obj`. Nothing here is broken. The problem is that the names hide what each value means, and the meaning matters. `flag` really means "some media got shown". `num` is a constant 1 that gates the video branch. `num2` is a clip index. `tutorialType2` is the major that owns the tutorial.

I am choosing a pure rename over a restructuring. Pulling the duplicated minor-button setup into a helper is tempting, because both the build loop and the coroutine shrink child 2 to 0.75 and set the left padding. But the two copies differ. One passes the real viewed state, the other passes `viewed: false`. One calls SetActive, the other does not. One chains navigation inline, the other relies on the later rebuild. Merging them risks a behaviour change, so I will keep the logic textually the same and only rename. I will also leave the `useVideo` constant in place rather than fold it away. The comment explains it, and removing it would change the condition's shape.

The names I plan to use are these. `sortedTutorials` for the copy. `tutorial` and `minorType` for the loop variables. `option` and `minorOption` for instantiated objects. `current` and `previousNavigation` in `SetupExplicitNavigation`. `contentPosition` and `topMargin` in the scroll code. `entry` in `GetTutorialButton`. `majorType`, `tutorialButton`, `isMediaShown` and `clipIndex` in the coroutine. I will also simplify the sort lambda to compare `a.m_eventId` with `b.m_eventId` directly, and iterate `GetComponentsInChildren` inline instead of through a temporary array. Both are equivalent.

I need to watch for shadowing and capture. In the build method, `sortedTutorials` still has to be the collection used in the minor check, `sortedTutorials.Contains(minorType)`, and in the later count and first-element selection. In the coroutine, renaming the parameter `obj` to `tutorialButton` means every assignment has to follow it: the major-created case, the minor-created case, `m_selectedTutorial`, and the final `GetComponent<DataContextBhv>()`. The start method already declares a `GameObject tutorialButton` local in the pushed-params branch. That is a different method, so it does not clash. The FindIndex lambda captures `tutorialType`, which I am not renaming. `minorOption` is declared in two separate methods, so it is fine. In the navigation rebuild loop, `option` replaces `gameObject`. The loop still starts at index 1.

The parameter is private and the coroutine is only started from within this class as far as I can tell. Still, I should search the project for any reflective or string-based `StartCoroutine` use, just in case. `GetTutorialButton` is public, but only its loop variable changes, not its signature.

For testing, I would open the archive with a save that has finished majors and minors plus some untriggerable minors. The button order should match the event ids, and the minor entries should be indented and scaled. Up and down navigation should chain the same way. The first sorted tutorial should be selected by default. Opening with a pushed minor that has no button should create its major and itself and clear the notification icon. A tutorial with no clip and no image should use the imageless scroll size.